The time-since trigger condition control still refers to the old `TimeSinceType` member names. The enum's members have been renamed, so this control no longer matches it. The control needs to load and save the "last run" and "last triggered run" choices using the current names, so that the web project builds and behaves as before.

Right now the control reads `timeSinceCondition.Type` and compares it with `TimeSinceType.LastProjectRun` to decide which radio button to check. On save it writes `LastProjectRun` or `LastTriggerRun`, depending on `RadioButtonLastRun.Checked`. The enum's members are now named `LastRun` and `LastTriggeredRun`, so those references need to follow. The same renaming is happening in other web controls: `OverrideMode`, `DailySchedule`, `TriggerFrequency`, `ConditionAction` and `ConditionScope`. So this is part of one coordinated rename, not a change in behaviour.

I'll just swap the names one for one and keep the logic as it is. That includes keeping the trigger id only when `RadioButtonLastTriggered` is checked, and otherwise leaving the earlier id on the condition. I will not add a mapping layer or keep old aliases. The enums are probably persisted as integers, so their numeric values need a look to make sure stored conditions still load correctly. A test should round-trip both radio choices and check that the same option comes back checked.